The router classes nested in HelpPoint declare their `execute` parameters as `System.Object`. The rest of the code base is moving to the C# `object` keyword, and several other files are getting the same treatment. This file's dozens of near-identical router signatures now stand out as inconsistent and make reviews noisier.

Please bring every `execute` signature in these routers in line with the keyword style. Nothing else should change: behaviour, dispatch order, casts, parameter names and the `virtual` modifiers all stay exactly as they are.

HelpPoint holds a large family of small router classes. Each has an `_enclosing` reference back to the HelpPoint instance and a single `public virtual void execute(System.Object figure, System.Object argument)`, with the second parameter named `assumedAxis`, `assumedCircle`, `assumedCircularArc`, `assumedEllipse`, `assumedEllipticalArc` or `assumedLine` depending on the router. The bodies cast both arguments to concrete figure types such as `CircleUV`, `LineUV`, `EllipseUV` or `EllipticalArcUV` and call the matching `calculateHelpPoints` overload. A few routers first unwrap `IReferenceAxisUV` through `getAxis()` or `IReferenceCircleUV` through `getCircle()`. One forwarding router deliberately swaps figure and argument so the next router dispatches on figure2. Another unwraps a reference axis and hands off to `_enclosing.axisRouter`.

There is no functional problem here. The issue is consistency. `object` is the C# alias for `System.Object`, so every signature in this file is already type-identical to what I want. The same cleanup is happening elsewhere: `exportObject` and `doForceAssociation` overrides in the rose sponsors now take `object`, and a `System.String` constructor parameter becomes `string`. This file has the highest concentration of the verbose form, so it gets the same treatment.

I am changing only the parameter types in the `execute` declarations. Because the two spellings name the same type, the method signatures do not change. Every router still implements whatever interface or base method declares `execute`, even if that declaration still says `System.Object`. That declaration probably lives in another file and is worth a look for consistency, but it does not have to change for this file to compile.

I am deliberately leaving several things alone. The `virtual` modifiers stay; this is not the place to revisit the class hierarchy. The parameter names stay, so any caller using named arguments is unaffected. The casts and the calls into `calculateHelpPoints` stay character for character. The comments about the argument swap and the reference unwrapping remain accurate, since the control flow is untouched. I also leave the odd double space after `void` in each signature. Touching it would widen the edit without any benefit, and it is unclear whether other files rely on that formatting convention.

The only edge case I can think of is name resolution. The keyword `object` always means `System.Object`, regardless of what `using` directives or type names called `Object` are in scope. The replacement therefore cannot accidentally bind to some other `Object` type. If anything, it is slightly more robust than the qualified name, which could be shadowed by a nested namespace called `System`. Nothing in the router bodies refers to `System.Object` by name, so no further edits are needed inside the methods.

For verification, the file has to compile, and every router must still satisfy its contract with the dispatch table. Existing tests that drive help-point calculation across figure pairs should pass unchanged; I'd run them rather than assume. A useful test, if one is missing, would pin down a few representative pairs: axis with circle, a reference circle unwrapped against an ellipse, and the swapping router. It would check that each reaches the expected `calculateHelpPoints` overload with its arguments in the right order. That guards the dispatch behaviour this cleanup must not disturb.